Inside the SolraDex.Framework.IO namespace, and in a few places in other SolraDex namespaces, the bare name Path no longer reliably means the standard .NET path class. The file helpers that return file names, names without extensions, extensions and the system temp directory, and the folder-path trimming logic, stop building or may bind to the wrong type. These helpers are used throughout the framework, so they must keep their current behaviour exactly. For example, "a.tar.gz" must still give ".gz", and the temp path must still end with a separator.

The file helpers in this class pass straight through to the .NET path class. GetFileName, GetFileNameWithoutExtension, GetExtension and GetSystemTempDirectory each return the matching Path call. The move and delete loops take each entry's name with Path.GetFileName before rebuilding a destination with Path.Combine. The folder-name routine strips a trailing or leading Path.DirectorySeparatorChar. All of this uses the unqualified name Path, which worked while System.IO.Path was the only candidate. Once another type called Path can be found first from this namespace, the compiler probably binds to it, and members such as GetFileName or GetTempPath either fail to resolve or point somewhere unintended.

The smallest fix that keeps behaviour unchanged is to fully qualify each of these calls as System.IO.Path. A using alias or renaming the other type would also work, but an alias hides the intent at each call site, and renaming reaches well beyond this file. The compression helpers and the template evaluator need the same treatment. In the template code, the VolumeSeparatorChar check becomes a literal colon, which is the value that character has on Windows. I am leaving the Path.Combine calls unqualified, so I still need to confirm that they resolve to something offering Combine with the same semantics as the standard one. If they do not, they need qualifying too.

Nothing about inputs or outputs should change, so tests should lock in the current results. GetExtension on "a.tar.gz" should return ".gz", and on a name with no extension it should return an empty string. GetFileName and GetFileNameWithoutExtension should strip directories as before. GetSystemTempDirectory should return a path ending with a separator. The folder-path routine should still trim separators at the correct end in both branches. A move where the destination file already exists should still throw IOException, as the existing comment describes.